Some findings headers come out wrong. Inputs of type NumberPerSoftwareSize end up with a mangled type token that stays unmatched, and the Component Type header gets a stray semicolon ("Component Type; (Text;") where Security Level gets a clean "(Text;". A copied input also loses its list of calculators. Headers should be consistent and copies complete so downstream matching works.

In GetFindingsHeader the keyword list is processed in order, and the comment says "NumberPerSoftwareSize;" must be handled before "SoftwareSize;". But the entry is spelled "NumbePerSoftwareSize;", so it never matches a real type token. The "SoftwareSize;" rule then rewrites the tail, and the result is "NumberPerNumber;", which nothing matches. Correcting the spelling in the list, and in the comment, restores the intended precedence. I am fixing the spelling rather than reordering anything, because the order is already right. Separately, the Component Type replacement inserts a semicolon after the name. The Security Level branch right below it produces "Name (Text;", so I am making Component Type match that form.

The copy constructor copies Units from iV one by one but never copies Calculators. I will set Calculators to a new list built from iV.Calculators, so the copy does not share the source's list and edits to one do not reach the other. Tests should check the header for a NumberPerSoftwareSize input, check that the Component Type header has no stray semicolon, and check that a copy has equal but independent Calculators.